The values of the maze node kind enum do not match the node-type codes that the maze commands compare against. Fight, elite, boss, start, altar and other nodes get misread, so clicks and rewards go to the wrong kind of node. The enum must use the same numbering as those codes.

Today MazeNodeType gives Elite 1, Boss 2, Reward 3, Start 4, Hospital 5, Altar 6, Shop 7 and Fighting 8. Its comment says 0 is a plain node, yet no member has 0. The maze commands compare node types with the MazeInfoNodeType codes. In those codes a plain node is 0, start is 1, the pub is 5, and a value of 2 marks a battle that a click on a plain node may start. Every comparison made through this enum, except those on Reward, therefore hits the wrong kind. I am renumbering rather than adding a translation layer, because the enum's only purpose is to mirror those codes.

The new values are Fighting 0, Start 1, Elite 2, Reward 3, Hospital 4, Altar 5, Shop 6 and Boss 7. I will rewrite the comment to say that Altar is the pub. MazeNodeState and MazeRewardType get the same treatment alongside this, and the MAZE team type gets its own fix. Any code that hard-codes the old numbers or saves them somewhere probably still needs a look. A test should check that each member equals its code, especially Fighting == 0 and Altar == 5.